Saving a discharge attenuation profile and saving a radiated profile each carry their own copy of the code that finds the target profile row, either by ID or as the view's current row for an unsaved profile. Both saves should find the row the same way from one definition, so they cannot drift apart.

SaveUserDefinedDiscAttenToViewSource finds its row inline. When nProfileID is -1, meaning a profile that is not saved yet, it takes vs.View.CurrentItem. Otherwise it walks vs.View.SourceCollection and keeps the first row whose SafeGetInt(obj("ID"), 0) equals the ID. RadiatedSoundAttenuationProfile.SaveProfileToViewSource repeats the same block word for word. I will move the lookup into one shared function on RadiatedSoundAttenuationProfile, since the radiated profile already owns this logic and the view model can call it without an instance. Both callers will use that function.

The function has to keep the current behaviour exactly. An ID of -1 returns the current item, the first match wins, and when no row has the ID it returns Nothing. The discharge save already guards with IsNot Nothing and the radiated save returns early, so both stay unchanged. A row whose ID is missing reads as 0, the SafeGetInt default, so it only matches a lookup for ID 0. Tests should cover all three cases: ID -1 with a current item, a matching ID among several rows, and an ID with no match, which must leave every row untouched.